A few spots in this helper class are harder to read than they should be. In the stack-trace formatter, the names suggest the trace is split into "parts" and "lines" when it is really split into frames and then words. The flag that stops several threads from opening the disconnect prompt is called `usingResource`, which says nothing about its job or follows our naming style. The date builder has a needless cast, and `GetSymbol` keeps a temporary local for no reason. I want these tidied so the code says what it does, with no change in behaviour.

`ExceptionMessage` splits `e.StackTrace` on '\n' into `sParts` and then splits each entry on ' ' into `arLines`. The names are misleading: the first split gives stack frames and the second gives words within a frame. The last word is parsed as a line number and the one before it is used as the file path. Anyone reading `arLines[arLines.Length - 2]` would think it is picking a line, not a token. I will rename these to `arFrames` and `arWords`. I leave the loop variable `sPart`, the `>= 2` guard, the parse, and the string building exactly as they are, so the output stays the same.

The static int that gates `ShowLoseInternetMessage` is used with `Interlocked.Exchange`. 0 means free and 1 means a prompt is showing. It is set when the dialog opens and cleared only after `ConnMgr.EstablishConnection()` returns. I am renaming it to `m_nDisconnectPromptBusy`, which names its purpose and matches the prefix style used elsewhere. It has no access modifier, so it is private to this class. Even so, I still need to search the rest of the file for any other reads or writes of `usingResource` so that none keep the old name. The two Exchange calls stay the same, so the first-caller-wins behaviour and the release point do not change.

In the date builder, `(double)nDate` before `AddDays` is probably redundant. If `nDate` is an integer type, it converts to double implicitly. I need to confirm its declared type first, because dropping the cast would not compile if it were something like a decimal. The `ArgumentOutOfRangeException` handling is untouched.

`GetSymbol` stores the instrument in a local only to call `GetSymbol(sPeriod)` on it. Inlining it changes nothing: a null from `GetInstrument` throws at the same point in both forms. I am not adding a null check, because that would be a behaviour change and is out of scope. Since nothing here should change what the code does, tests should confirm that. `ExceptionMessage` should still produce the same "- file line" fragments for a trace and should skip frames that have no trailing number. A second concurrent call to `ShowLoseInternetMessage` should still get false while the first prompt is open. The date conversion should give the same result for ordinary values.